Unity only attaches a MonoBehaviour script to an object when the script lives in a .cs file of the same name. At present nothing catches a mismatch, so a renamed class or a misnamed file fails silently inside the editor. The test suite should fail whenever any MonoBehaviour in the game assembly has no source file of its name.

The menu tests already load the game assembly through typeof(StartingScript) and exercise its behaviour, but none of them looks at how the sources are laid out on disk. Unity's rule that a script must sit in a file named after its class is never checked, so a mismatch shows up only when someone opens the project and finds a missing script. I want a test that gathers every type in that assembly subclassing MonoBehaviour, takes each one's Name, and subtracts the file names (without extension) of all .cs files under src/Assets, searched recursively. Whatever is left fails the test through Assert.Empty.

The Assets folder is probably located relative to AppContext.BaseDirectory, four levels up and then into src/Assets. That depends on the build output layout and needs a look if the output path ever changes. Comparing by name and not by path lets a file sit in any subfolder. Nested or generic type names would not match a file name, which is probably acceptable. The test needs System and System.IO imports.